On Mono, unpinning a worksheet or report window so that it floats outside the main window still leaves it broken. Moving it is fine now, but resizing the floating window throws. Its menu items also stay merged into the main window's menu after it has left. An unpinned window should behave like an ordinary standalone form: it should resize without errors, and the main menu should go back to its own items.

The helper that runs just before MdiParent is set to Nothing currently looks up only Control's private static "LocationChangedEvent" key. It removes whatever handler is stored under that key in the form's Events list. That fixed moves, but Mono's MdiWindowManager evidently hooks more than LocationChanged. At least the size-related events keep pointing at a manager that no longer applies, so a resize after unpinning throws. I don't want to hard-code another field name for each event. Instead I'll enumerate every static non-public field on Control and on Form and treat each value as a possible event key. Where the handler list has an entry, I walk its invocation list and remove only the delegates whose Target type is named "MdiWindowManager". That leaves the application's own handlers alone, which the old blanket removal under the key did not guarantee. Keys that are Nothing or have no handlers are skipped.

Mono also doesn't undo the menu merge, so I call ToolStripManager.RevertMerge with the parent's MainMenuStrip and the form's MainMenuStrip. That has to happen while MdiParent is still set. Because the helper now does more than drop a location handler, I'm renaming it LeaveMdiParent and updating the callers in frmWorksheet and frmReport. A test should parent a worksheet to frmMain, click the pin button, set a new Size, and assert that MdiParent is Nothing and the size stuck.